The language-selection class carries a leftover comment that shows a template for declaring label-set accessors. Like similar scaffolding elsewhere, it adds noise and no longer earns its place. The file should read cleanly with only the real accessor declarations, and its behaviour should not change.

The class picks among Portuguese, Spanish and English implementations through Escolher, falling back to portugues by default. Above the accessors such as GetLabelsPotencia, GetLabelsLogs and GetLabelsManager sits a two-line comment describing the "one line per label set" pattern and giving a sample ILabelsX declaration. The existing accessors already show that pattern, so the example repeats what the code says and reads like instructions left behind.

I am only deleting the comment. The accessors and Escolher stay exactly as they are. A cleanup pass probably touches other files too, for example narrowing JoystickConfiguration.Padrao to private. Whether anything outside that class calls Padrao still needs a check so the build holds. Nothing here changes runtime behaviour, so no new test is needed. Existing tests that resolve each label set per language should still pass unchanged.